The GPRS example builds the null-terminated connection name from the command-line argument twice, once for dial-up and once for hang-up. The two calls should share one connection value, so the example reads clearly and the hang-up plainly targets the connection that was dialed.

Right now the example computes `(args[0] + "\0").ToCharArray()` inline in both `SysGPRSDialUp` and `SysGPRSHangUp`. The results are equal, but they are separate arrays. A reader has to compare the two expressions to confirm they name the same connection. If one ever gets edited, say to change the terminator, the two calls could drift apart. I'll build the char array once into a local `connection` and pass it to both calls.

One thing to check is whether `SysGPRSDialUp` writes into the buffer it receives. If it does, sharing the array would hand hang-up a modified buffer, so I should look at its implementation before relying on this. Otherwise the behaviour is unchanged: the same argument, terminator and console output, and the same return of 0. There is no other code to touch. A quick run with a connection name should still print both answers, with hang-up using the same name as dial-up.